The generic WCF client factory maps every service type to endpoint configuration names for the file archive assistant contract. A client built for any other service contract therefore picks up the wrong binding configuration, or one that is missing. Each service type should get its own per-option endpoint configuration, so the factory works for every contract and not only the archive assistant.

The factory is generic in T, but its map from ServiceEndpointOption to configuration name is fixed to "BasicHttpContextBinding_IFileArchiveAssistant" plus the option suffix (AnonymousHttp, AnonymousHttps, WindowsHttp, WindowsHttps). Building the name from typeof(T).Name keeps the same shape for IFileArchiveAssistant and gives other contracts names of the form "BasicHttpContextBinding_<interface>WindowsHttps". The relative-address lookup nearby already keys on serviceTypeName and endpointOption, so this brings the binding names in line with that pattern. I prefer this over a per-type table, which would need editing each time a contract is added. One edge case: if T were a generic type, Name carries a backtick and arity. Our contracts are probably plain interfaces, but I still need to check. The client config also needs matching endpoint names for each contract that is used.

In the same file, the settings lookup refers to Settings.Default. The synchronization code now has its own Settings type, so the bare name probably gets ambiguous or resolves to the wrong class. I'll qualify it as Properties.Settings.Default, as the new GetServiceVirtualDirectory partial does. A test should check that the generated names for IFileArchiveAssistant match the old literals exactly, and that a second contract type gets its own name.